Four value-wrapper types in the RalneVo.Base.Compiler namespace compute their hash code from object identity, not from the value they wrap. Two instances that hold the same value can therefore hash differently. This breaks dictionaries, hash sets and any lookup keyed on these types. Equal values should give equal hash codes.

Each of the four types overrides GetHashCode but only calls base.GetHashCode(). I'm treating these as value wrappers that hold an internalValue. If base is object, the hash is reference-based. The same types probably override Equals to compare by value, which I still need to confirm in the file. If they do, two equal instances get different hashes. That breaks the Equals/GetHashCode contract, so hashed collections treat equal keys as distinct.

The fix is to return internalValue.GetHashCode() in each of the four overrides, so the hash follows what equality compares. I'm not writing a custom combine, because the wrapped value already hashes correctly. I should check that internalValue can never be null for these types, because null would throw here. A test should build two separate instances with the same value, check that Equals holds and the hash codes match, and check that a dictionary lookup with the second instance finds the entry stored under the first.